The leaving-and-bot tests carry their own private helper that names devices, takes them to the lobby and has device 1 create a room while holding K. The shared device helper already does the same thing inside its room-joining setup, so the two copies can drift apart. Tests also cannot reach the lobby-only stage through the shared helper, which matters for match tests where joining has to happen at a chosen moment. The lobby setup should be defined once and usable from any test file.

Today LeavingAndBotTests.Lobby starts `count` devices. It names the first `names.Length` of them, clicks StartGame for each, waits 2, then has device 1 hold K down around CreateRoom for 3 seconds. Devices.InRoomAt builds the same command string and only then adds a Room1 click and a wait 3 for each device from 2 upward, all sent in one Run. I want to move the lobby half into a public Devices.Lobby(data, count, params names) and have InRoomAt call it with names.Length as the count. The per-device joins then become separate Run calls after it. Moving the private copy would be the other option, but then InRoomAt would keep its own duplicate of the setup, so I'd rather extract the helper. Taking `params` lets callers pass names inline. `count` stays separate from the names because the bot test starts two devices but names only Ace, and Bob is named later. Its doc comment should say that extra devices stay on their first screen.

Splitting into several Run calls should keep the timing, since the same waits occur in the same order, but the existing InRoom tests still need a check. MatchTests' round-start test should use Lobby with three devices and click Room1 itself before waiting, so it controls when Bob joins. The leaving and bot tests should behave exactly as before with the private helper gone. Their assertions on screens and timings are what pin that down.